The test for CheckProcess's alive status (never started, running, exited) also checks IsProcessRunning. To do that it polls until the spawned "sleep" child reports that name, and this is fragile. The test should check IsProcessRunning in a reliable way, covering both a process that exists and one that does not, without depending on a child's name settling.

Right now the test starts "sleep 30" through PATH lookup. It asserts Alive, then runs WaitFor to refresh the process until ProcessName equals "sleep", and only then asserts IsProcessRunning on that name. The comment explains why: straight after the start, the child may not yet carry its program's name. So the IsProcessRunning check rests on timing and on how the OS reports a freshly started child. That is the weak point. The alive-status checks themselves are fine.

I'll split the two concerns. The sleep child stays, now started as /bin/sleep, and is used only for the NeverStarted, Alive and Exited transitions. IsProcessRunning moves after the finally block. There I test it against the current process's own name, which has to be running, and against a name with a fresh Guid appended, which cannot match anything, so that call must return false. This pins down both outcomes with no polling. The WaitFor helper may have other callers, so I'll leave it in place.